Several linear-solve results are wrong. Models with MPC-dependent freedoms solve against an incomplete stiffness pattern, so the masters' couplings can be lost. On bars, the thermal initial displacement at end j is off whenever SDisp already holds a value. Initial displacements carry over from one solve into the next. The constraint B matrix can keep stale terms from an earlier build. Plot codes 3011–3016 return bar end forces shifted by one place. Each of these should give the correct value, so the printed results and plots can be trusted.

CALC12 builds the sparsity pattern for KK before assembly. For each element it walks the nodes and their DOFs. It pushes the equation number ISK into KNO only when TFU.BC is 0, then registers every pair with JJ ≥ II through KK.INDSET. A dependent DOF (BC = 2) contributes nothing there. Assembly probably condenses those DOFs onto their masters, so the master–master and master–free entries get stiffness that has no slot in the pattern. The fix is to expand each BC = 2 DOF into its masters, NODT.TFU(TFU.P0(KSK)).ISK for KSK from 1 to TFU.NP, and register those too.

Adding masters means KNO can outgrow 24 entries. I take 64, which I believe is the per-element bound CALC2 uses; I still need to check that CALC2 really sizes its index list the same way. A master can appear more than once, or come before a free DOF with a higher number, so a pair may arrive with the larger index first. That is fine only if INDSET puts the pair in order itself and tolerates duplicates. I want to confirm that before I rely on it, and I will say so in the comment.

In the thermal branch for CBAR, SDisp(1), (5) and (6) get an increment, and then SDisp(7), (11) and (12) have the whole current value of the end-i entry subtracted. If end i already held something from DBEAM or an earlier load, end j picks up that old value with the wrong sign. The intent is equal and opposite increments, so end j should subtract the same increment expression, not the accumulated end-i value. Recomputing the expression is a little repetitive, but it keeps each line independent of what SDisp held before.

DBEAMSET subtracts into SDisp, and the doc said repeated calls accumulate. Across solves that means every new solve stacks the previous initial displacement again. The solve driver in the other file should call DBEAMclear before SPCDSET, and the doc comment should say the clear happens where each solve starts over. A related issue is in the MPC block, where MM.BMAT.Initialize() is meant to reset BMAT before BMAKE fills it. For an array of Double, Initialize does not zero anything, so terms from a previous set survive. Array.Clear over the full length does the job.

OUTPLOT maps 3001–3006 to DDT(1..6) through OUTPUTNO − 3000. The else branch used OUTPUTNO − 3005, so 3011 gave DDT(6) and 3016 gave DDT(11). End j is 7 to 12, so the offset must be 3004. The summary should document the 3011–3016 range. Codes from 3007 to 3010, and anything above 3016 that still reaches this branch, remain unchecked here, and I leave that alone.

Tests should run the executable on small models and check several things. The end-j plot codes must equal the print-file force columns 7 to 12. A model with an MPC must solve to the same answer as an equivalent hand-constrained model. A bar under temperature load with a nonzero DBEAM at end i must get the right end-j value, and two successive solves must not double the DBEAM effect.